The physics helper's ray-cast and sphere-cast methods now take their hit-info result by reference, not as an out parameter, and no longer take the separate all-hits and debug-draw arguments. The ray movement system still calls the old form, so the project does not build. The ray system needs to work with the updated helper and behave exactly as before. It should stop rays at the first obstacle along the centre line or either edge of their width.

ASRayMove does up to three ray casts per step. The first runs along the centre from the old position to nextP. If that misses and the ray has width, it casts again offset by widthOff on each side, where widthOff is the normalized perpendicular of the velocity times half the width. Every call currently passes hitInfo as out and adds returnAllHits: false and debugDrawRay: false. The helper's shape has changed, and ASCharacterMove's SphereCast call is moving from out to ref in the same way, so these calls need to match. hitInfo is already given a default with new RayCastHitInfo() before the first cast. That makes passing it by ref legal with no extra setup, so I only change the argument form and leave the control flow alone.

I'm dropping the two named arguments rather than keeping them. I still need to confirm that the helper's current default is closest-hit-only with no debug drawing. If it collects every hit, hitInfo.Position might no longer be the nearest point. With ref, the same hitInfo is reused across the centre and edge casts, so a miss may leave stale data in it. That is harmless because hitInfo.Position and hitInfo.Entity are only read when hasHit is true. A test should check three things: a centre hit stops at the obstacle, an edge-only hit with non-zero Width is caught, and a full miss leaves the collision flags unset.